The team panel and several neighbouring UI scripts are out of step with the rest of the project. In the team panel, every request to the map server names the message type twice: once as an explicit type argument on `Send` and again through the message object it passes. Nearby scripts reach enums through an outer `SharePanel` qualifier, and one relevance push names `UIGuide` where the guild panel is meant. These scripts should build cleanly against the current shared UI and networking code and read consistently, while sending exactly the same requests with the same command codes as today.

In this class, every outgoing request follows one pattern. It builds a message object of a concrete type such as c2gs_change_team_set, c2gs_rank_look, c2gs_add_friend, c2gs_exit_team, c2gs_team_kick_out_member or c2gs_shop_buy. It fills in a field or two, like team_set, player_id, team_id, member_id, or shop_id and num. Then it calls SingleInstance<MapServer>.instance.Send<T>(sendInfo, GameCode.cmd_…) with T spelled out. There are eight such calls, and c2gs_change_team_set is sent from three different places. Nothing about the payloads or command codes needs to change. The problem is only how the call is written.

Writing the type argument by hand is redundant, because the argument already carries the type. It also ties this file to the exact generic shape of MapServer.Send. Elsewhere the same cleanup pass is happening. UICopyInfoInterFace already calls Send(a, …) with no type argument. Other scripts are dropping the SharePanel. qualifier in front of PanelShowStyle and UIAnchorEnum, and the UIGuide reference in UIMemberNode becomes UIGuild. So I want Team to use the same inferred form. I will drop the explicit argument and let the compiler infer T from sendInfo. That works whether Send stays generic or turns out to have a non-generic overload that fits.

I could also leave the explicit arguments in place, since they are harmless while Send<T> keeps its current form. But that keeps a duplicate of every message type in the call, and the file would not match how other callers write it. Dropping the argument is the smaller and more uniform choice.

Inference depends on the static type of sendInfo. In most methods the variable is declared right there with its concrete type, so that is fine. In the first call site, sendInfo is assigned inside a block and declared earlier in the method. I need to check that it is declared as c2gs_change_team_set and not as a base type or object. If it were, inference would pick a different T. A second thing still needs a look: whether MapServer has other Send overloads, for example one taking a raw buffer or a base message type. Removing the explicit argument could let overload resolution pick one of those. If Send is the only candidate, the compiled calls should behave the same as now.

Beyond this file, the other scripts in the same pass need the matching edits. That covers the unqualified PanelShowStyle.Nomal in the OpenUI and CloseUI calls, UIAnchorEnum.Left in JoinPanel, and PushRelevan<UISocialSystem, UIGuild>. Further unseen scripts probably still use the old qualified names and need the same treatment before the project compiles as a whole.

For verification, the key point is that the project compiles and that each method sends the same message with the same command code. A useful test would stand in for MapServer, capture each Send call, and assert the runtime message type, the GameCode value and the field contents. It should cover the auto-team toggle paths, the set-team-type path, rank look, add friend, exit team, kick member and shop buy. It should also confirm that the m_selected.SetActive(false) and menu close side effects around those calls still happen as before.